Building the bridge loft family fails in three ways today. When no extension settings are loaded, the loft step dereferences the settings and throws, even though the road height already falls back to a default. When a profile curve has to be reversed to continue a loop, it comes back as a straight chord, so arcs lose their shape. And when a curve in the profile set touches nothing in the current chain, loop building never finishes and Revit hangs. The family should build with default settings, arcs should stay arcs, and stray curves should not freeze the tool.

In the loft routine, roadHeight already defaults to 0.1 when Extension.ExtensionSettings is null. The later check that decides whether to call NewLoftForm reads ExtensionSettings.JoinGeometry with no null guard, so a missing settings object throws there. JoinGeometry is on by default, so I want the null case to mean "make the loft". Adding a null-or-JoinGeometry condition does that without bringing in a settings object. The road height fallback stays as it is.

The curve-ordering helper compares each curve's start with the end of the previous one. On a mismatch it builds Line.CreateBound from the swapped endpoints, which turns any arc or spline into its chord. Curve.CreateReversed keeps the geometry and only flips the direction, and it works for every curve type. No special handling per type is needed.

The loop chainer pulls a first curve, then scans the rest for one connected within tolerance. If nothing matches, currCurve stays the same. Calling curves.Remove(currCurve) then does nothing, because that curve was already taken out, and the while loop spins forever. I plan to track whether the scan found a match. If it did not, I drop the open chain and start a new one from curves[0], removing that curve, then continue. This means a dangling curve is lost, along with any partial chain that ends at it, rather than being reported. I think that is fine for a profile that should be made of closed loops, though the callers of this helper still need checking. An open chain that is left behind when the list runs out probably never reaches the closing check, which needs at least three curves and a newest curve that meets the start. I should confirm it is not added as a loop.

Tests should cover four things. First, the loft routine running with ExtensionSettings null should create a loft form. Second, reversing an arc segment should return an Arc whose endpoints are swapped. Third, a curve set with one isolated segment next to a closed rectangle should return, yielding the rectangle loop without hanging. Fourth, a set with only open chains should return an empty result.